GameEnder and several sibling scripts are full of redundant casts, such as `(object)` on yield values, `(UnityEngine.Object)` on Destroy and Instantiate arguments, and `(double)` comparisons. They also keep an unused `rigidbody` local. This clutter makes the scripts hard to read and maintain. I want idiomatic, readable C# with identical runtime behaviour.

In GameEnder, `Start` yields `(object) new WaitForSeconds(2f)`. `Destr` casts `GameObject.Find("Player Relative Controls")` to `UnityEngine.Object` before destroying it. It instantiates `this.bullet` through a `UnityEngine.Object` cast, then does `as Rigidbody` into a local named `rigidbody` that is never read. Every one of these casts is an implicit upcast or dead code. I can drop them, and keep the call and discard its return value, which leaves the spawned bullet, the level-success object, `timeScale` and the camera disabling unchanged. I leave the `Behaviour` cast on the `ChangCamers` lookup alone, because it is needed to reach `enabled` on the result of `GetComponent(typeof ...)`.

The same cleanup applies across the related scripts. There I replace `(double)` float comparisons with `1f`/`0f` literals, which changes nothing because float-to-double widening is exact. I also replace the `== d` comparisons against a local `true` with plain boolean tests. A check should confirm that the level still ends after 2 seconds with the bullet and success prefab spawned.